The UI policy helpers carry explicit object casts in their conditional returns that the compiler and analyzers flag as redundant. This is part of a wider cleanup of analyzer noise. The casts should go so warnings stay meaningful, with no change to which policy object each scope returns.

UiPolicy returns ServerPolicy when the scope is "Server" and PlayerPreferences otherwise. UiDefaultPolicy does the same with a fresh CreatureConfig or PlayerCreaturePreferences.CreateDefault(). Both declare an object return type, and one branch of each conditional is cast to object so the two branches share a type. The two branch types are probably unrelated, so there is no natural type for the conditional. With target-typed conditional expressions, the declared object return type supplies the conversion, and the cast only adds noise. Dropping it keeps the same references flowing out, and the scope comparison is untouched. I assume these are reference types, so nothing is boxed. I still need to confirm the project's language version supports target typing, or the cast-free form will not compile. The sibling cleanups are of the same kind: an unused local, a discarded out variable, defaulted constructor arguments, and named buffer sizes. A test should pin down that each scope still returns its own live or default object.